On the C-series configuration form, most controls do nothing when used. Clicking the file fetch, firmware upgrade, device query or MAC buttons has no effect. Ticking the end-time, room remark or upgrade-enable checkboxes has no effect either. Picking from the firmware or search-mode combo boxes, opening the local IP dropdown, and using the debug log toolbar buttons all do nothing. The handler code for each of these exists, but none of it is connected to its control. Every control on the form needs to respond again, and each action should run exactly once per user action.

The handler methods on `FrmCSeriesConfig` look complete. `Getfile_btn_Click` checks `ComboBox16.Text` and warns when no room type is chosen. `CheckBox36_CheckedChanged` enables `Button37` and `Button45`. `ComboBox30_SelectedIndexChanged` looks up the local path in `DownloadRoonTypeFile`. `CboLocalIPInfo_DropDown` refills the IP list from `GetLocalIp`. The `ToolStripButton` handlers clear the log, toggle what is shown, and rebuild the DHCP table. None of these methods has a `Handles` clause, though, so nothing calls them, and the controls sit inert. The same gap exists across the class's other partial files, for example in `BtnDevQuery_Click`, `Button16_Click`, `BtnMAC_Click` and the `CheckBox1` to `CheckBox6` handlers. This is a fix for the whole form, not just one file.

I could restore the wiring with `AddHandler` calls in the constructor or `Load`, or in the designer file. I prefer a `Handles` clause on each method. It is the normal VB form convention, it keeps each binding next to the code it triggers, and it needs no central list that can drift out of date. It depends on the controls being declared `WithEvents`, which designer-generated fields normally are. I still need to check that for each control, including the toolstrip buttons. I also need to search the project for any remaining `AddHandler` for these same events. A handler bound both ways would fire twice, and for something like `Button37_Click`, which starts an upgrade, that would be a real bug.

One name does not match its control. `ric_DhcpLog_TextChanged` actually trims and scrolls `RichText_Debug`, so it has to handle `RichText_Debug.TextChanged`, not a control named after the method. Once it is wired, its self-trigger starts to matter. Above 1,555,000 characters it replaces the first 4000 with "...". That edit raises `TextChanged` again, and the handler keeps trimming while the text is over the limit. The recursion stops because each pass shrinks the text by 3997 characters. It is worth confirming that this does not hit the stack on a very large paste.

Wiring also exposes other paths that were dead until now. `ComboBox30_SelectedIndexChanged` calls `DownloadRoonTypeFile.Item(ComboBox30.Text)` and relies on the items coming only from that dictionary's keys. If anything else ever fills the combo, it will throw. `ComboBox31_SelectedIndexChanged` resets its defaults and may start a search thread. Now that it runs on every selection, I need to make sure that repeated selections do not pile up threads.

The two private delegates, `theSetButton25Enabledshow` and `theSetDhcp_tableshow`, are probably unused here, or they duplicate declarations in another partial part of the class. Either way they should go, but I will confirm nothing still refers to them. The DHCP table and log code likely needs types from `DotNetProjects.DhcpServer`, so this file needs that import. I should check that the package reference is present in the project.

For testing, each control should be exercised once and checked to run its handler exactly once. Ticking `CheckBox36` should enable both upgrade buttons. Clicking `Getfile_btn` with an empty `ComboBox16` should show the "未选择房型" message. Opening `CboLocalIPInfo` should list the local addresses. `ToolStripButton1` should empty both `RichText_Debug` and `logqe`. Filling the debug log past the limit should leave it under 1,555,000 characters without an error.